Compiler and IDE warnings report unused local variables in the road-building code, such as the spawned train track, river and scorer objects that are stored but never read. Similar noise turns up in the game controller. I want those warnings gone so real problems stand out. Gameplay and the spawned objects must stay exactly as they are.

In Road, the method that lays out a segment calls Instantiate for each train track piece, for the river when river is set, and for the scorer. Each result goes into a local (other, riverObj, scorer) that is never read afterward. That is what triggers the unused-variable warnings. Instantiate still has to run for its side effect, so I keep the calls and only stop assigning the result. I do not discard the value through a discard assignment, because a plain call statement reads cleanly and C# allows it. Positions, rotations and the dist arithmetic, including the dist += 2 for rivers and the returned value, stay as they are.

The same cleanup fits GameController. There the unused cameraTarget local can go, the redundant GetComponent<RectTransform>() call on progressOverlay can be dropped, and the data temp in IsRewardAd can be returned directly. A test or manual check should confirm that the same number of track, river and scorer objects spawn at the same positions, and that dist comes back unchanged.